The replacement name list record is always read and written as a full line, even when a file has none. Files without one can be misread, and saving adds a line that was never there. It should be optional, so reading a file and saving it back gives identical text.

Right now RNLRecord's Load and Save overrides in this file just pass through to Line. Load keeps the raw line, since fields are read only when asked for, and probably consumes a line from the stream. Save always writes the line. The new behaviour is a flag that defaults to false. While it is false, Load consumes no line and Save writes nothing. I am putting that logic, with its own Load and Save, in a second part of RNLRecord, the same way ISO71682ERAW is being split.

So this class becomes partial. The pass-through overrides have to leave this file, or the two parts would define the same members twice and fail to compile. The field properties and SetValueToRecord stay here. One edge case: when the flag is false, currentLine must not move, or later bad-data messages point at the wrong line. Tests should pin down that a.iso loads and saves back unchanged, and that a wrong block count reports its exact line number.